Many HRMUI source files, including this TimeKeeping form, import namespaces they no longer use. The clutter obscures each file's real dependencies and slows reading and refactoring. Each file should import only what it uses, and the code's behaviour should not change.

This file in GARRERIA.HRMUI.TimeKeeping imports several namespaces it probably no longer needs: GARRERIA.Base.Constants, GARRERIA.Base.Enums, GARRERIA.Base.Models, GARRERIA.HRMBusiness.BasicInformation, GARRERIA.HRMBusiness.Organization and GARRERIA.REPORT. The same pattern shows up across the module, in PR_ITEM, Systems, Recruitment, ASM, HR and other TimeKeeping files. They seem to be leftovers from copied or refactored code. I am cleaning them up together rather than one file at a time so the whole module ends up consistent. I keep the imports that are plausibly in use, such as Base.Systems, Base.Forms, Base.Utilities, Base.Classes, ShareUI, HRMBusiness.PR, HRMBusiness.TimeKeeping, HRMUI.PR and Tools.

The main risk is an import that only looks unused. That can be an extension method or a type named only in designer code or a partial class file, so I still need to check the partial files for each form. Removing a namespace can also change how an ambiguous name resolves, though that is unlikely here. No behaviour should change, so there is no new unit test. The check is that the solution still compiles cleanly without new warnings, and that the affected forms open as before.